In the "Create independent" dialog, ticking the Vault numbering box has no effect: the caller always behaves as if Vault numbering is off and uses the typed name instead. When Vault numbering is allowed and the box is checked, the new independent copy should be numbered by Vault.

Today UseVaultNumbering returns true only when m_useVaultCheckBox.Visible and Checked are both true. In WinForms, Visible reports whether the control is actually being shown, not its own setting. Callers read this property after ShowDialog has returned and the form is hidden, so Visible is false and the property is always false. The Checked state survives closing, but the visibility test drops it. The checkbox's visibility is probably driven by options.AllowVaultNumbering somewhere in the constructor, though that still needs a look.

Rather than deferring the read or caching Checked on close, I will record options.AllowVaultNumbering in a readonly field in the constructor and combine it with Checked. This keeps the rule that a hidden or disallowed checkbox never turns numbering on, and it no longer depends on the form being shown. NewName and SchemeName read Text and SelectedIndex, which stay valid after close, so they need no change.

A test should drive the dialog with a timer that checks the box, confirm it, and then assert that the created document takes Vault numbering. A second test should check that, with numbering disallowed, the typed name is used.